Several test classes each carry their own identical private helper that runs console commands in sequence and collects what they print. These copies are duplicated and can drift apart. I want one shared helper that every test class uses, so command-running behaves the same everywhere.

In this test class, and in HangarTests, CombatTests, BonusTests and at least two others, there is a private static Run(params string[] commands). Each one makes a StringWriter, passes every command to Commands.Run with that writer, and returns the collected text. The copies are the same apart from one comment. GameDriver already has a method that builds and returns output the same way, so it is the natural home for a public static Run. Putting it there, and not in a new base class, means the test classes do not have to inherit from anything. A using static Game.Tests.GameDriver directive lets the existing unqualified calls like Run(ToStore) still resolve without edits at each call site.

Every file that has a copy needs the same two edits: delete the local Run and add the using static directive. If any class keeps its own Run, that local method is picked over the imported one, so I need to check that every copy is gone. StringWriter is still referenced in GameDriver, so its System.IO import has to stay. No new test is needed. The existing store and mission tests that call Run should pass unchanged, which confirms the shared version behaves the same as the copies.